Several keyboard and filter behaviours in the folder columns are wrong. With a quick filter that starts with "*" for regular-expression matching, the "*" itself ends up in the pattern, and a pattern that is still being typed, such as "a(", makes the filter throw. Ctrl+V without "Intercept paste" copies the selection to the clipboard instead of pasting into the shown folder. Escape clears the folder filter even when the filter bar is hidden. The Enter handler's name says it deletes, though it opens. The wanted outcome is that regex filters use only the text after "*" and that an unfinished pattern simply matches nothing. Paste should paste into the folder shown, Escape should clear the filter only while the filter bar is visible, and the names should say what the code does.

The quick filter checks whether the filter text starts with "*". If it does, it installs a FileView.Filter that calls Regex.IsMatch on the lower-cased file name with mystring as the pattern. Because the whole string goes in, the leading "*" becomes part of the pattern. A leading quantifier does not parse, so this probably throws for every filter of this kind. Regex.IsMatch throws ArgumentException on any malformed pattern, and the filter runs each time the view evaluates it. So while the user is halfway through typing a group, every evaluation throws. I will pass mystring.Substring(1) and catch ArgumentException, returning false. An invalid pattern then hides everything until it becomes valid. I considered validating the pattern once, when the filter is built. The try/catch around the call is smaller, and the cost of the repeated parse is acceptable for a quick filter. Edge case: a bare "*" leaves an empty pattern, which matches every name.

In the key handler, the Ctrl+V branch without InterceptPaste calls GetSelectedFilesFolders and then SetFilesToClipBoard(mypathlist, true). That puts the selection on the clipboard, which is not a paste at all. What the user expects is a shell paste into the last column's folder. I will call InvokeShellCommand with a one-item list holding folderListBoxes[Count - 1].mPath and the verb "paste". I still need to check that InvokeShellCommand accepts "paste" for a folder path, and what it does when the clipboard holds no files.

The Escape branch in the filter section fires whenever any columns exist, so it calls ClearFolderFilter even when StackFilter is collapsed. That swallows the key, and the later Escape handling never gets a chance to run. Adding a check for StackFilter.Visibility == Visibility.Visible lets Escape fall through when no filter is open. DeleteFocusedItem is misnamed: its summary says Enter opens a file or opens a folder in the next column. I will rename it to OpenFocusedItem and update its call site under Key.Return. I should search the project for any other callers before renaming.

Tests should cover several cases. A "*a.c" filter should match "abc". A "*a(" filter should hide everything and not throw. Escape with the filter bar hidden should leave the filter state alone and reach the later Escape handler. Ctrl+V without interception should drop the clipboard files into the shown folder and leave the clipboard unchanged.